The app's browser page misbehaves in a few edge cases. Resuming after a long sleep while the "Internet was not reachable" page is showing should leave that page up instead of failing. A page whose address merely mentions the command dispatch address inside a parameter should load normally rather than be handled as an app command. A real command link should not also load in the browser. A repeated domain in the downloaded ignore list should not cut the list short.

ReloadBrowser casts Browser.Source with `as UrlWebViewSource` and reads `.Url` straight away. When the not-reachable HTML page is showing, the source is not a URL source, so this throws. Checking the type with a pattern and doing nothing otherwise keeps that page on screen, which the resume test should assert. IsCommandUrl uses Contains, so any URL that carries the dispatch address in its query, such as a video link with a redirect parameter, is taken for a command. Matching with StartsWith on both schemes fixes that. In the navigating handler I set e.Cancel as soon as a command URL is recognised, so the web view does not also try to load the dummy routing host.

The domain list loader calls Dictionary.Add. A duplicate entry throws, the empty catch swallows it, and every domain after it is lost. Assigning by indexer avoids that. I also wrap the WebClient in a using block so it is disposed. The query parser in the utilities changes alongside: it keeps empty values, and GetIntDictValue returns -1 when a value does not parse. Tests should check that the embedded-dispatch URL stays in the browser and that a non-numeric parameter reads as -1.